The configuration tool has three small faults. A second save within the same minute fails, because the backup of the previous file would get the same timestamped name as an existing one. Toggling "group targets by management pack" before connecting hits an unloaded class map. Selecting workflows can fail when no item was chosen to scroll to. Each should quietly do the sensible thing.

When saving over an existing file, the backup step renames the old file to "name (time).xml", using a timestamp with colons replaced by dashes. The time has minute resolution at best, so two saves in one minute produce the same target. File.Move probably throws because the destination already exists, and the save is lost. I'll keep the first name when it is free and otherwise append " (2)", " (3)" and so on, probing with File.Exists until one is free. That way earlier backups are never overwritten. The test should save twice quickly and expect two "saved (*).xml" files.

In groupTargetsByManagementPackToolStripMenuItem_Click, PopulateTree runs regardless of whether m_idToClassMap has been filled, and it stays null until a connection is made. Returning early there is simpler than making PopulateTree tolerate a null map. A test can click the item right after cancelling the connect dialog and still expect an empty tree. Separately, the workflow selection method calls EnsureVisible on itemToSelect.Index even when no matching item was found. It should only scroll when the item is not null, while still selecting the list view.